When the canvas theme changes and the SAP GUI backend theme has to be switched too, the restart dialog shows up after every successful switch, even when nothing needs restarting. It should appear only when the running GUI must actually be restarted for the new theme.

In the canvas-theme branch of SwitchTheme, I call SapGuiController.SwitchToTheme with the canvas theme's SapGuiUrlParameterValue. I then queue the restart dialog whenever the result is ThemeSwitchResult.Success. That ties the prompt to the wrong outcome. A switch that took effect directly still asks the user to restart, and a switch that needs a restart probably gets no dialog, if RestartNeeded is reported separately from Success. The fix is to test for ThemeSwitchResult.RestartNeeded instead, and to reword the comment so the flag means "restart required", not "succeeded". I keep the rest of the branch as it is: the dialog stays queued as a task rather than shown inside the tab loop, and failures still show nothing.

I also give byConfig a default of false, so callers that pass only the theme get the normal path with the semantic tint update. I still need to check that the new default does not clash with an existing overload. A test should pin down that the dialog is queued only for RestartNeeded, and not for Success or for a failed switch.